The synchronizer code no longer matches the shared synchronisation status and error enums. It still uses older, mixed-style member names such as Inactive and Not_In_Base, which the current definitions probably no longer provide. The synchronizer should report the same states and errors under the current names, so the project builds and consumers see one consistent vocabulary.

In this file, a device with no sync task gets a status container built with SynchronisationStatus.Inactive and an empty SynchronisationInfo. When a new connection matches an existing task's device group, that task is dropped only if its status is Inactive; otherwise it is kept. Another container near line 734 carries SynchronisationError.Not_In_Base. The other downloaders use their own older names too (Critical, UnknownDevice, NO_LICENSE, DATABASE, Waiting, Downloading). So this is not one bad value but a naming scheme that has drifted from the enums.

I map each old name to its nearest current member. Inactive becomes NONE, and the removal check has to use exactly the same value the fallback container reports, or idle tasks stop being replaced. Not_In_Base becomes NOT_LICENSED, the same error the other downloaders now raise for unlicensed devices. I could add old-name aliases to the enums instead, but that keeps two vocabularies alive. The remaining callers across the project still need a check. A test should confirm that a device with no task reports NONE, and that a task in NONE is replaced when a new connection arrives for the same device group.